Saving the world does not keep where characters stand. The saved file's character positions come out without each character's name or position, so loading cannot restore them. Character names with their positions and rotations should survive a save and a load.

WorldSaveContainer keeps characterPositions as a List of KeyValuePair<string, CharacterPosition> under the "CharacterPositions" XmlElement. The constructor fills it from each character's name, transform.position and transform.rotation. The trouble is that XmlSerializer only writes public read/write members, and KeyValuePair exposes Key and Value as read-only properties. Each entry is probably written as an empty element, so names and positions are lost. Marking the list differently will not help, because the struct itself cannot be serialized this way.

I'll replace the pair with a small public class holding public fields named Key and Value. It gets an implicit parameterless constructor, so XmlSerializer can build it on load. Keeping the names Key and Value means existing code that reads kvp.Key and kvp.Value, such as the load path that probably looks characters up with GameObject.Find, should still compile, though I'll check it. A test should round-trip a container through XmlSerializer and confirm that each name, position and rotation comes back intact.